In the settings dialog (Verwaltung), the row checks on the tax tables can show "Mindestens eine Zeile enthält unvollständige Eingaben" and still let the data count as valid. This happens when a complete row comes before the incomplete one. Any incomplete row found by these checks should make validation fail, so partial tax tables are never accepted.

zeilencheck_GewsT sets datok to False, then walks the rows of fgGewSt from index 1. When it meets a partially filled row, it switches TabVerwaltung to tab 4, colours TTs, writes the warning and leaves with Exit Sub. Its comment says datok stays False only if no complete or empty row comes first. So datok is probably set to True inside the loop once such a row has been seen. If a complete row comes before a partial one, the early exit therefore leaves datok True, and the caller probably treats the table as fine despite the warning. The same warning-and-exit block occurs twice more further down the file, probably in the matching checks for the other tax grids, and those have the same flaw.

The simplest fix is to set datok to False right before each of the three Exit Sub calls. That way the failure result does not depend on what the loop set earlier. I don't want to change how the loop sets datok for complete or empty rows. I also update the comment to say that datok stays False when a partial row is reached before the first empty row. A test should fill a complete row followed by a partial one and check that datok ends up False, and that a grid with only complete rows still passes.